The HID port record spells its firmware version fields "FimwareVer_H" and "FimwareVer_L". The misspelling spreads to every caller and makes the fields hard to find or search for. The fields should be spelled correctly everywhere, and device detection should behave exactly as it does today.

The HIDPort struct in the ZEUS_CAST.Usb namespace has two public int fields, FimwareVer_H and FimwareVer_L. The enumeration code fills them with the high and low bytes of ReleaseNumberBcd. In the page code, the PID match in the USB-online check logs both values and returns them, together with DevicePath, in the (bool, string, int, int) tuple. The only problem is the misspelled name. Behaviour is fine. I rename the fields themselves rather than adding correctly spelled aliases or properties that forward to them. Aliases would leave two names for one value, and these are plain fields in a project-internal struct.

Because the fields are public, every reference has to move at the same time or the build breaks. That covers the assignments in the enumeration loop, plus the Console.WriteLine interpolation and the return tuple here. Other readers of HIDPort elsewhere in the project still need a search. A compile plus a quick check is enough to pin this down: a device with ReleaseNumberBcd of, say, 0x0102 should still report 1 and 2 through the renamed fields. The log text should read the same as before and carry the same numbers.